The batch write paths are unreliable. Database options are prepended to the SQL on every call, so a command object that gets reused accumulates repeated option prefixes. On the OLE DB path, the deadlock and access-denied retry never fires, and the close-provider case is never recognised. Other OLE DB errors are logged and then swallowed, and running out of retries only writes a trace line. Callers therefore believe a failed write succeeded. Statements should run exactly as given. Retries should fire on the intended provider errors. Any failure that is not retried should reach the caller.

Today every write entry point prepends Database.GetDatabaseOptions() to the SQL. That covers the string-based paths for the SQL connection, MySqlConnection and OleDb, and the command-based paths that assign the prefixed text back into command.CommandText. That assignment is the real trouble. A caller that executes the same command twice sends the options twice, then three times, and so on. The sibling remote-agent data services file even carries a comment admitting this. On the OleDb command path the prefix is also added after the square-bracket stripping, so the two transformations are tangled together.

I am going to stop prepending the options anywhere and hand the SQL or the command to Writer.ExecuteQuery unchanged. I considered prefixing into a local string rather than mutating CommandText. That would fix the repetition but keep glueing session settings onto every statement, and the MySQL and OleDb providers may not even accept that batch form. Whether the options still need to be applied somewhere, such as when a connection is opened, needs a look before I rely on their absence. The same removal has to happen in the remote-agent data services file, in both its MySQL and OleDb command paths, so the two layers behave alike.

The OleDb catch block compares oe.ErrorCode with 17, 11 and 170. ErrorCode on an OleDbException is the HRESULT, not the provider's own error number. So these checks probably never match, and every OleDb error falls into the final else branch. That branch logs the error and sets numberOfTries to 20. Control then reaches the check after the loop, which only writes "Failed to establish connection with database." and returns normally. The result is that a syntax error is reported as a connection failure and the caller is never told.

I will compare oe.Errors[0].NativeError instead, which carries the provider's native code. Deadlock (17) and access denied (11) keep the existing retry with the 15-second sleep. Code 170 is still rethrown. The unknown case is logged and rethrown instead of being forced to 20. After the loop, when numberOfTries ends at 20, I keep the trace line and also throw an exception with the same message, so exhausted retries become visible. Indexing Errors[0] assumes the collection is never empty. I believe OleDbException always carries at least one error, but that is worth confirming. The new throws also change the contract for callers that used to see a silent return, so their handling probably needs a check.

Tests should cover several things. Executing the same command twice through each command-based path must leave CommandText unchanged apart from the existing bracket stripping. The string-based paths must send exactly the SQL given. An OleDbException with native error 17 or 11 must be retried. One with native error 170 or any other code must propagate to the caller instead of ending quietly. When retries run out, the method must throw rather than return.